The product catalogue opens the product card without the right product kind. A new card from YENİ has no kind set, and a chosen lot opens with whatever kind was set before, not the lot's own. Saved products, and carpet lots in particular, then end up with the wrong kind. Carpet lots, for example, lose their leaf label. The card should always open with the correct kind.

In the catalogue form, YENİ just shows a new urunmamul and refreshes the list. On close, the form sets urunmamul_Tagdegeri to 2 and the static code and lot, then opens the card. Neither path touches ANAMENUForm.anatur. The card probably reads that static to decide the product kind, so it carries over a stale value from earlier use. A carpet lot with ANATUR '1' is then not recognised as a carpet. For a new card I set anatur to "0". For an existing lot I read ANATUR from URUNMAMUL by KOD and PARTI through a small static helper, anatur_getir, on urunmamul. I use a helper rather than an inline query so the other places that open the card on a lot can call it too.

The kind has to be set before the card is constructed. The two other forms that open a lot card get the same lookup. A test should cover two cases. First, with anatur cleared, a first product saved from YENİ stores ANATUR "0". Second, a seeded carpet lot with ANATUR '1' and stock opens with its description and prints H001.1 on the carpet label.